Two test classes each carry their own private helper that lists a folder's file names, sorted. In ImportTests it is called WorkFiles and always reads the working folder. In SaveTests it is called Names and takes any folder. The bodies are the same line. This duplication means any fix to how the tests list files has to be made twice, and the two versions can drift apart. I want one shared way for the UI test suite to get a folder's sorted file names, used by both classes. Test behaviour and assertions should stay exactly as they are.

Right now ImportTests has a private WorkFiles that calls Directory.GetFiles on Ui.WorkFolder, strips each path to its file name, orders by name and returns an array. SaveTests has a private Names(folder) with the same body, but it takes the folder as a parameter. The tests compare these arrays against literal lists such as a.png, b.jpg, ct.bmp, or against each other. They also check Length and call Assert.Empty on them. So ordering and plain file names are the whole contract.

The Ui module already holds the shared test plumbing: Start, Answering, Drop, NewFolder, WorkFolder, TempFolder, the Png writer and the rest. A folder-listing helper fits there. I'm moving the parameterised form, Names(folder), into Ui. The parameterised one is more general, because SaveTests needs it for the target subfolders and TempFolder. ImportTests can then write Ui.Names(Ui.WorkFolder) where it used WorkFiles(). I considered keeping a WorkFiles shortcut in Ui as well. It would only wrap one argument, and spelling the folder out at each call makes the assertions clearer, so I'm leaving it out. Ui is a Module, but I'll still qualify calls as Ui.Names, as the tests already do with Ui's other members. That keeps the origin obvious and avoids any confusion with a local named Names.

The helper's behaviour must stay the same. It uses Directory.GetFiles, which lists only files at the top level, and the tests depend on that. The save tests, for example, look inside a BMP or MINE subfolder explicitly. The sort is OrderBy on the name with the default string comparison, unchanged from both copies. Ui needs System.IO and LINQ available. It already uses Path and Bitmap, so imports are probably fine, but I should confirm Directory and Select compile there.

Every call site in both classes has to switch. In ImportTests that covers the import-by-dialog test, the drop test, the cancel and empty-folder test, and the re-import-from-work-folder test. In SaveTests it covers the BMP save test and the MINE/SELECTIMG test, which captures saved from TempFolder. Once they switch, both private helpers go away. No new test is needed. The existing assertions pin the behaviour, and a clean compile plus the same passing suite confirms the refactor kept it.